The knowledge viewer gets a few things wrong around links and navigation. Data-file links open only when the name's sole escape is a space: a file such as "Run#1.vgd" arrives with "%23" left in and is not found. After the user follows a link elsewhere, clicking the periodic-table element whose page was shown before does nothing, because the viewer compares against the page it last opened rather than the page on screen. The periodic-table pop-up appears offset from where it belongs. Launching a local file also leaves its process object undisposed. Each of these should behave correctly.

OpenVGD_VGP receives e.Url.AbsolutePath, which is still percent-encoded. It turns slashes into backslashes and trims all leading backslashes. Then it replaces only "%20" (through LanguageTranslation.NXL) with a space, so every other escape stays in the path. I'll call Uri.UnescapeDataString on the path instead, since it decodes every escape. A literal percent sign should arrive as "%25" and come back out as "%". The "ms-its:" stripping still happens afterwards as before. The test should keep the "My%20Run.vgd" case and add "Run%231.vgd", which should come out as C:\Data\Run#1.vgd. I'll also update the comment in the navigating handler, because OpenVGD_VGP will no longer decode only spaces.

The periodic-table handler skips navigation when _CurrentUri equals e.UriToOpen. Going by the current comment, _CurrentUri only records what that handler itself opened last. Once the browser moves on through an ordinary link, the value is stale and a repeat click is swallowed. webBrowser_Navigated is empty today. Setting _CurrentUri = e.Url there makes the value follow whatever page the browser actually shows, so the check means "already showing this page". The test should raise OnNavigated with a Contents URI and then assert that _CurrentUri matches it.

For the pop-up, the name DocumentLocationFromParent suggests the point is in DocumentBar's parent's coordinates. Converting it with DocumentBar.PointToScreen probably adds the bar's own offset a second time, so I'll convert through DocumentBar.Parent instead. It's still worth confirming how that point is computed. In the file-launch branch I'll wrap the Process in a using block. Disposing it only releases the handle and does not end the started program. The configuration save fix for a null root lives in another file and has its own test.